The tests read rotations through a `zAngle` helper on the rotation type, which is being removed so rotations behave like ordinary quaternions. The Arrow-facing test and the Black Hole spin test need to keep checking the same behaviour without that helper.

The tests in JobTests read `transform.rotation.zAngle` as a float. The Arrow check expects 270 to one decimal place, and the Black Hole check records the angle and later asserts it has changed. With `zAngle` going away from the rotation type (other files change too), these tests have to compare rotations another way. I could compute an Euler z angle inside the test, but that brings back angle-wrapping problems, since 270 and -90 describe the same facing. Comparing whole quaternions avoids that.

So the Arrow assertion becomes equality with `Quaternion.Euler(0, 0, -90)`, which is the same orientation as the old 270. This only holds if quaternion equality tolerates small float error, and that still needs a look. The spin test stores the full `Quaternion` and asserts it is not equal after `Run(10, "UpArrow")`. That is fine as long as the rotation really moves and does not land back on q or its sign-flipped -q.